The audio processor's bookkeeping and music handling have three bugs. The count of active sounds drops on every update for every registered and monster slot, even when those sounds are still playing, so it quickly reaches zero and stops meaning anything. When a music crossfade finishes, the incoming track stays at the last partial fade volume and never reaches full volume. Calling the outcome-music method before any music or combat music has been started crashes. The wanted result is that the active-sound count falls only once for each sound that actually stops, that a finished fade leaves the new track at full fade volume, and that outcome music plays from a cold start.

In the update loop, the only statement under each "not playing" check is the assignment `alive = false`. Because there are no braces, the `activeSounds--` and the clamp to zero run for every slot in both the registered and monster lists, whether or not that sound stopped. The fix is to brace the block so the decrement sits inside it. I also need to add an `alive` guard. Otherwise a sound that stopped several updates ago would be decremented again on each pass. Clamping alone would hide that by stopping at zero, but it would still under-count whenever other sounds are live. The test should pin this down: with two sounds playing, an extra update must leave the count at 2, and it should fall to 0 only after both have stopped.

In the fade branch, the code sets the volume of `_activeMusic` first and only then advances `volumeFadeMusic`. On the step where the value passes 100, it is clamped, but the cue keeps the previous step's value. I will apply the same `Math.Min(volumeFadeMusic, volumeGameMusic)` again inside the completion block, before stopping `_fadingMusic`. That keeps the game-volume cap and reuses the expression already there, so I do not need to rework the ordering. The test should assert that the volume reads 100 once `fading` is false.

`playOutcomeMusic` calls `Stop` on `_activeMusic` and `Pause` on `_combatMusic` unconditionally. I will guard each call with a null check, matching how `_fadingMusic` is already handled. A test should call it on a fresh processor and expect the new cue to be playing. The changes to the particle emitter and the audio-user state test are separate fixes and need no work here.